Callers of the CosmoLex connector refer to custom field types, custom field parents and statuses by names the enums lack, such as TextArea, DropdownPreset, Contacts, Matters, New, Open and Complete. They also name a contact-category dropdown renderer that has no member. The code should accept these names alongside the existing ones, so that both sets of callers work against the same values.

Today the field-type enum stops at Contact = 9. CustomFieldParentType has only Unknown, Contact and Matter. The status enum has only Unknown, NotStarted, InProgress and Completed. Any caller that uses a different name for one of these does not match a member. I don't want to rename the existing members, because current callers, such as the CustomFieldGroupAgent switch on CustomFieldParentType.Contact and Matter, depend on them. So I add aliases that equal the existing members: TextArea = String_MultiLine, Contacts = Contact, Complete = Completed, and so on. The numeric values stay the same, and both spellings resolve to one value.

DropdownContactCategory is a different case. It is a real new renderer, not an alias, so it takes the next implicit value after Contact = 9. The aliases have a cost. A switch that lists both spellings of one value will not compile, and ToString on an aliased value may return either name. Any code that formats these enums by name probably needs a look. Tests should check three things: each alias equals its original, DropdownContactCategory is distinct from every other member, and parsing each new name by string gives the expected value.